When the billing day is 29, the payment schedule in fin015 uses it unchanged for every month. In non-leap Februaries that gives a date that does not exist. Day 29 in February should be clamped to the month's real last day, as days 30 and 31 already are.

Today the loop that steps through the months checks only AV126diames >= 30 before calling ClampDayOfMonth. The comment above that check argues that every month has at least 28 days and only February is shorter than 30, so days below 30 are safe. That reasoning is wrong for day 29: February has only 28 days outside leap years. So a billing day of 29 falls straight through and builds a 29 February date in a common year. I widen the condition so that it also clamps when AV126diames == 29 and AV124MesHoy == 2, and I reword the comment to match. I don't clamp every day below 30, so days 1 to 28 keep their old path. In a leap year, ClampDayOfMonth should probably still give 29, but I need to confirm it handles leap years.

The same check appears in the other schedule builders, with AV98diames/AV96MesHoy and AV104diames/AV102MesHoy. They get the same condition so the programs stay consistent. Tests should cover day 29 in February for both a leap year and a common year, and confirm that day 29 in March and day 28 in February come out unchanged.